Several UI and controller scripts have misspelled local variable names: `characterictic` in the dossier UI, `fieldTybe`, `suspecAskedList`, `isFinded` and `currnetPosition`. They make the code harder to read and search, and they look careless. Rename them to correct, descriptive spellings. Behaviour must not change, and no public names or serialized fields may be affected.

In DossierUI, the loops over `suspectCharacteristic` use the loop variable `characterictic` in three places. One subscribes `HandleTextRightClickSelection` to each `textButton.OnRightMouseBtnClicked`, one unsubscribes it, and one clears `textButton.Tmp.text`. The typo has no effect at runtime, but it is inconsistent with the field name and trips anyone searching for "characteristic". Renaming it to `characteristic` is purely local to each foreach, so there is no risk to other code. The same pass fixes the other local typos. I rename `fieldTybe` to `fieldType` in DialogueController, `suspecAskedList` to `suspectAskedList` in AskAboutSuspectController, and `currnetPosition` to `currentPosition` in both CluesController lookups.

In DossierController, `isFinded` really tracks whether the selected field's status is not `FieldStatus.Empty`, so I rename it to `isFilled` rather than just correcting the spelling. All of these are locals, so nothing serialized or referenced from scenes or other scripts changes. A test is not really needed. The project compiling, and right-click selection plus field clearing still working in the dossier, is enough confirmation.